Several paths in the device-to-device session code misbehave at the edges. When a peer answers a session open with "Pending" because it is still asking its user, the caller appears to crash instead of being told to wait. An error answer to a service open seems to be reported as a wait rather than as the error it is. Unpairing a peer that is no longer paired probably fails. Each case should be handled cleanly: wait means wait, an error surfaces as an error, and a repeat unpair is a no-op. Tests should pin each case down.

In the security layer, both the untrusted and the keyed session-open paths call SendRequest and hand response.Data straight to SessionPacketPayload.Parse or Decrypt. A "Pending" answer probably makes SendRequest return null, so the caller fails on a null dereference instead of learning that the other side is still deciding. The request-sending method also has a catch block that throws SessionLostException only under one condition. Otherwise it falls through to the later "response == null" check, so any other failure, such as the remote ServiceOpen handler throwing, ends up looking like a wait. RemovePairing calls GetPeer(peerName) and passes the result to RemovePeer. For a peer that is already gone, that result is probably null.

The fix follows the shape the code already has. Both open paths throw ServiceWaitException when the response is null, which is the signal callers already use for waiting. The catch block rethrows whatever it does not turn into SessionLostException, so a real error reaches the caller as an error. RemovePairing calls RemovePeer by name, which should tolerate an absent peer. I still need to confirm that the name-based RemovePeer really is a no-op for unknown names. I could instead add null checks at each call site, but keeping "null response means wait" in one meaning and letting exceptions propagate is simpler to reason about.

In the pairing test I want to pin down several things. First, SessionPacketPayload.Parse reads back what Format writes for a SessionClose payload built from a live session: the token survives and ServiceId stays null. Second, calling the Phone's RequestListener.SessionClose with a made-up session that holds a service the Phone never had does not throw. Third, a loopback HTTPServer on port 9400 that always answers "Pending" makes OpenSession throw ServiceWaitException, and the server is stopped in a finally block so it does not leak into other tests. Fourth, after closing the Browse service, a Phone ServiceOpen handler that throws IOException makes FindOrOpenDeviceService throw SecureCommException rather than a wait. Last, after the normal unpair, calling LocalPeer.RemovePairing again with the Phone's address and id does nothing.

There are some edge cases. The fake server's port is fixed, so it could clash if anything else binds it. The throwing ServiceOpen handler stays attached for the rest of the test, so it has to come after the assertions that need a working service open. The other test files gain their own cases, a send by path alone and a name map re-pointed to a new path, which are separate coverage.